The rounding routines for single and double values, along with several other intrinsic helpers, wrap hexadecimal mask literals in casts that change nothing, such as (int) on 0x7F800000 and (long) on a literal that already ends in L. This clutters bit-twiddling code that is already hard to read, and the casts are probably flagged as redundant. I want the casts gone with every result left exactly as it is.

The single-precision routine reads the float's bits into the int ix, keeps the sign in jq, pulls the exponent out with a mask against 0x7F800000 and a shift by 23, and later clears the sign with 0x7FFFFFFF. The double routine does the same on the long lx, using 0x7FF0000000000000L and 0x7FFFFFFFFFFFFFFFL. In C#, 0x7F800000 and 0x7FFFFFFF both fit in int, so the literals are already int and the (int) casts add nothing. The L suffix already makes the long literals long, so (long) is just noise. Removing the casts cannot change the type of any expression or any computed bit, and the clamping, the half-unit addition and the NaN/infinity early return stay as they are. The casts I must keep are unchecked((int)0x80000000) and unchecked((long)0x8000000000000000L) for the sign masks. Those literals are larger than int.MaxValue and long.MaxValue, so they are a uint and a ulong, and the casts are the real narrowing conversions.

The same cleanup fits the other intrinsic files: the NaN test and classifier, the (int)0x43300000 subtraction, the cosine thresholds, and the (long) around xi & 0xffff0000L, which is already long. Because the behaviour must stay identical, tests should pin down rounding outputs: 1.5 gives 2.0, inputs with 0.5 <= |x| < 1 give ±1, smaller magnitudes give a signed zero, and infinities and NaN come back unchanged, in both precisions.